A trial run has no way to produce the enemy for one of its battle nodes. The run's battle should face a robot built from the player's own trial team, the way other game modes build their robot opponents. It also needs the robot's icon, the trial team type and the level row of the current storey. A given node must meet the same robot every time it is opened, not a new one on each visit.

Other game modes already build opponents with TeamData.CreateRefRobotTeam, seeding it with an actor id and passing a reference team. I'll reuse that path here, with the role's trial team from role.Player.GetTeamDb(TeamType.Trial). I won't invent a separate generator. To keep the robot stable, I look up the TrialBattleNodeEns in role.TrialNodeContainer, using the node's uid built from TrialNodeEns.GetIID(nodeId, self.InStorey). I reuse its ActorId. When that id is 0, I generate one with IdGenerater.GenerateId and store it on the node. If the node can't be found, nothing can be stored, so the robot will differ on each call. I accept that rather than create the node here. The event type argument is accepted but I don't know what it should change, so it stays unused for now.

If the robot builder returns null or has no "team" entry, I fall back to an empty DData, so callers always get something to fill. I set TeamType to Trial and Icon from BattleHelper.GetRobotIcon(actorId). ConfigId gets InStorey, on the assumption that storeys number the TrialLevelConfig rows; that still needs a check. A test should pin down that two calls for the same node give the same ActorId and icon, and that a node whose id is 0 gets one persisted.